In the game scene the story dialog and the tutorial do not work the way they do in the menu. Their managers are created as bare components on empty objects and then wired, so they lack the UI and references that the menu's versions carry. Separately, the battle-result and rebirth popups are active as soon as the scene is built, so they wake at startup instead of waiting to be shown. The game scene should use the same dialog and tutorial objects as the menu, and the popups should stay hidden until they are opened.

Right now the scene builder makes `DialogManager` and `TutorialManager` with `Root(...).AddComponent`, which gives each one an empty object. It then runs `Engine.Wire` on them, next to the background, and also wires the whole `uiRoot`. Wiring can only connect what already exists under those objects. An empty root has no dialog panel and no tutorial pieces, so both managers start with almost nothing. The local `Spawn` helper also calls `SetActive(true)` on every view it spawns. That means `Popup_battleResult` and `Popup_Rebirth` are marked active, and they wake along with the rest of the UI when `uiRoot` is switched on at the end.

My plan is to take the dialog and tutorial straight from the menu scene's prefabs with `Engine.Spawn("scene_menu/DialogManager")` and `Engine.Spawn("scene_menu/TutorialManager")`, and read the component off each. I could keep the empty roots and wire more views into them, but that would copy by hand what the menu prefabs already contain. Since these objects come ready-made, I stop wiring them and drop them from the final activation loop. Of the three objects in that loop, only `gs.background` still needs `Engine.Wire`. I am also dropping `Engine.Wire(uiRoot)`, because the spawned views probably carry their own references and rewiring them by name risks overwriting those. That assumption needs a check. I also need to confirm that `Engine.Spawn` hands back these menu objects in the state the menu relies on, most likely active. If it returns them inactive, removing them from the activation loop would leave them asleep.

For the views, `Spawn` should only parent the object and leave its root inactive, so nothing inside it wakes before the scene is wired. The game layer still has to run, so I switch it on by hand right after spawning it. It is still under the inactive `uiRoot`, so it only wakes once the closing loop activates `uiRoot`. The two popups stay inactive, and that depends on the popup code activating them when they are shown. That is worth a look in `PopupManager` or wherever they are opened.

A test should build the scene and then check three things. `gs.dialogManager` and `gs.tutorialManager` should sit on the menu-prefab objects with their references filled in. `GameLayer` should be active in the hierarchy. `Popup_battleResult` and `Popup_Rebirth` should be inactive until they are opened.